When the ball drops below the floor, the coin-cleanup scripts crash if a coin was already destroyed in an earlier frame: reading its rigidbody throws. Losing a ball after a coin is gone should just skip that coin. Only released, falling coins should be cleaned up.

In DestroyCoins3's Update, once the object's y falls below -4, I check each coin field (life_coin, life_coin1, larg_coin, double_ball). If its rigidbody's useGravity matches falling, I destroy the coin. Coins still hidden in bricks have gravity off and so survive. After the first cleanup, though, the destroyed coin compares equal to null. On the next ball loss, reading .rigidbody on it throws, and the rest of the checks never run. The same pattern probably appears in DestroyCoins, 1, 2, 4 and 5, and in StrongBrickLife.OnDestroy, which can run on scene unload after its life_coin is already gone.

I'll put a null check in front of each condition rather than clearing the fields myself. Unity's overloaded null comparison already covers destroyed objects, and short-circuit && keeps the rigidbody read from happening. A test should lose a ball twice: first after one coin has been cleaned up, then after a second coin is released by a brick hit. Each falling coin should end up gone and nothing should throw.